When the printout renders wrapped text, the space after each word appears to take no width, so consecutive words on a line run together or crowd each other. Words need a proper gap between them, and line wrapping has to account for that gap.

The paint loop splits text into words and appends a space to every word except the last. It measures each piece with MeasureString and StringFormat.GenericTypographic, draws it at x, and advances x by that width. GenericTypographic does not measure trailing whitespace, so "ab " comes out as wide as "ab". Because x advances by that width, the next word starts right against the previous one. The wrap check, x + width > bounds.Right, also undercounts. I could measure the space separately and add it. Simpler is a shared static StringFormat copied from GenericTypographic with MeasureTrailingSpaces OR-ed into its FormatFlags, used for both the measure and the draw. That keeps the typographic metrics and the two calls in agreement.

The last word has no trailing space, so it is unaffected. A test should pin this down: "ab ab" painted into a width of about the typographic "abab" plus one must wrap. That means Paint returns a larger height than in a wide rectangle.